When a sample sits very far from the reference level, the trace and markers on the spectrum chart can jump to the wrong edge of the display instead of pinning at the top or bottom. This happens most with steep scales. The chart should always clamp such values to its limits. Also, drawing the communication-error message on every paint should not keep leaking GDI objects.

GetYAxis computes the pixel row as Math.Round((referamp - currentamp) * coe). It casts that product to Int16 before the clamp to 0..ypoints. If the product goes past the Int16 range, for example from a large dB gap or a big points-per-dB factor, the cast wraps. A large positive overshoot then turns negative and clamps to 0, so the trace lands at the top instead of the bottom, and the reverse can also happen. The fix is to keep tYValue as a double through the clamp. The existing comparisons against 0 and ypoints then work on the real value, and the only narrowing is the final conversion to UInt16, which is safe once the value is inside 0..ypoints. I prefer this to widening to Int32, because a double cannot wrap for any realistic input. A test should feed a difference whose product is above 32767 and check that it returns ypoints. It should also feed a negative product below -32768 and check that it returns 0. The ordinary case, such as ref -20 dBm at 7 points/dB with a -30 dBm sample, should still give 70.

Separately, the flag_CMM error text builds a new Font and SolidBrush on every paint and never disposes them. Since painting is frequent, I'll wrap both in using blocks. This matches the disposal cleanup going into the trace and display painting code nearby.